The SetMaps routine in MapViewGui is hard to read. Its locals use generic names: a counter called `num`, a `gameObject` variable that shadows the familiar Unity member name, and `configText`, `configSprite`, `componentInChildren` and `uieventListener`. None of these say what role they play in building the map-name list. That makes the clone-versus-prototype logic and the click wiring easy to misread when someone comes to change this code. I want the locals renamed to say what they hold. Behaviour must stay exactly the same: which maps are listed, cloning, checkbox state, visibility, activation and click handling.

SetMaps walks the maps array and skips locked episodes without advancing the counter. For the first listed map it reuses `_mapNamePrototype` directly. For each later one it instantiates a copy, then copies over position, parent and local scale. Each entry has its ConfigText and ConfigSprite set to the map's name, and its UICheckbox, if present, is checked when the map is `startMap`. The map itself is hidden. A UIEventListener is added, clones are deactivated recursively, and onClick calls DoActivateMap with a per-iteration captured `tMap`. The counter only decides whether the current entry is the prototype or a clone. The name `num` hides that meaning, and a local named `gameObject` is confusing next to `gameObject.gameObject`.

My plan is a pure rename: `num` becomes `listedCount`, `gameObject` becomes `entry`, and the others become `nameText`, `nameSprite`, `checkbox` and `listener`. I considered tidying more, for example hoisting the two identical GetComponentInChildren calls out of the if/else, since both branches do the same thing. I am keeping the structure as it is so the change stays mechanically checkable and carries no behavioural risk. That cleanup can come separately. I also leave the explanatory comments alone, because they still describe the logic accurately.

Edge cases still hold after renaming. The counter is incremented only after an entry has been processed, and skipped locked maps never reach that point, so the first unlocked map still takes the prototype. `tMap` stays a fresh local inside the loop, so each delegate still captures its own map. The name `tMap` is unclear, but it is already scoped and commented, so I leave it. The `entry.gameObject` call still resolves to the GameObject itself. The null check on the checkbox is unchanged, while nameText and nameSprite are still dereferenced without a check, exactly as before.

Nothing outside this method should need to change, because every renamed identifier is a method local. I should still grep to confirm none of these names appear elsewhere in the class in a way that could be confused with them. A test, or a manual check in the scene, should confirm these points. With some locked maps placed before unlocked ones, the prototype holds the first unlocked map and clones hold the rest. Only `startMap`'s checkbox is checked. Every listed map ends up not Visible. Clicking each entry activates its own map, not the last one in the loop.